In the R0043 accounts-receivable report, choosing to order by portador (the bearer or holder of the receivable) gives wrong or missing grouping. The report query does not return the portador's id for each receivable. It returns the type id a second time instead. Ordering and grouping by portador should use the portador actually recorded on each receivable. Otherwise the report groups the titles incorrectly.

The select built in MontarSelectRelatorio already reads CR.RTIPO aliased as OidTipo in the line that also holds OidDocDeOrigem. Further down, next to SIT.Nome Situacao, it repeats CR.RTIPO OidTipo. That repetition looks like a slip: the column that should sit there is the receivable's portador reference, CR.RPORTADOR, aliased OidPortador. The query already joins PORT and returns PORT.NOME as LocalPortador, but it never exposes the portador's oid. Anything that orders or groups by portador (OrdenacaoRelatorioContaReceber.Portador) probably expects an OidPortador column and either fails or falls back to something wrong. I'll replace the duplicate OidTipo with CR.RPORTADOR OidPortador rather than adding a new select fragment. This also removes the duplicate alias, and OidTipo stays available from the earlier line.

The select text appears in only one place, in ContaReceberDataSetBase.cs, so I'll apply the fix there. Before finishing I should check that consumers bind OidPortador by that exact name and that no GROUP BY clause lists the select columns and also needs updating. As a test, I'll build a ContaReceberAnaliticoDataSet with OrdemRelatorio set to Portador, call _InicializaFiltros, then MontarSelectRelatorio, and assert that the text contains "CR.RPORTADOR OidPortador".